Two test classes, ProQuoteTests and OfferControllerTests, each carry their own private copy of the same setup. It makes a fresh database with the iQuote tenant, workgroup W1, the Italian default language and user mario in W1, then returns mario's id. The copies are word for word alike, so a change to the seed data has to be made twice, and the two can quietly drift apart. The same fixture should live in one shared place that every test class can use.

Right now ProQuoteTests and OfferControllerTests each declare a private static FreshDatabase. Both call TestDatabase.Fresh(true), open an IQuoteContext and build a Workgroup "W1" whose Tenant carries IQuoteContext.TENANTIQUOTENAME, plus a LoginUser "mario". They add an Italian Lingua (LCID 1040, ValoreDefault true) and a WorkgroupUtente that joins them, save, and return user.Id. Apart from the doc comment, the bodies are identical. The tests depend on this seed: they sign in as "W1|mario|x" and pass mario's id to CreaNuovaOfferta.

The natural home for it is the TestDatabase helper, since it already owns Fresh and Host. I'll add an internal static FreshWithUserMario there that calls Fresh(true) and seeds the same rows. The helper file will need a using for velsaVex.Models so it can see Workgroup, Tenant, LoginUser, Lingua and WorkgroupUtente. I could instead make one class's method internal and call it from the other, but that ties ProQuote tests to an unrelated controller test class. A shared base class would push inheritance onto xUnit classes for one method, so I'd rather not.

Then I delete both private copies and change every call site to TestDatabase.FreshWithUserMario(). That's both ProQuote tests and the six in OfferControllerTests. Where a test ignores the return value, it just discards the Guid as before. The seed data stays the same, so every test should behave exactly as it does now. No new test is needed; the existing suite passing unchanged is the check.